The base form's screen-size code uses hexadecimal literals for pixel values: 0x5a0, 0x640, 0x400, 0x3e8, the background colour and the client size. It is hard to read without converting in your head, and the comments spend most of their words translating hex to decimal. There are also redundant double casts and meaningless local names such as str2 and num2 in the page-ID lookup. Please make this code readable at a glance, so maintainers can check the resolution thresholds and sizing rules directly. Every form that inherits from it must keep exactly the same behaviour.

The constructor sorts the screen into one of three layout flags by comparing this.width and this.heigth against 0x5a0 and 0x640. SetSize picks its scaling branch by comparing the width against 0x400 and 0x3e8. InitializeComponent sets the background to Color.FromArgb(0xeb, 0xec, 0xef) and the client size to Size(0x188, 0xed). These are all ordinary pixel and colour values written in hex. The comments spend their opening sentences spelling out that 0x5a0 is 1440, 0x640 is 1600, 0x400 is 1024 and 0x3e8 is 1000. That is a sign the literals themselves are the problem.

I'll write each literal in decimal: 1440, 1600, 1024, 1000, then 235, 236, 239 for the colour and 392 by 237 for the size. Once the numbers are decimal, the hex-translation parts of the comments are redundant. I'll trim those parts and keep the useful content: which resolutions map to which layout, that the DevExpress delay is process-wide, that only the 1920 flag is reset, and the worked 1920x1080 to 1632x918 example. I'm not introducing named constants for the thresholds. Each value appears only in this file, next to a comment explaining it, and decimal literals already make the conditions self-describing. A constant would just move the number away from the condition it governs.

In SetSize every expression is Convert.ToInt32((double)(x * 0.85)) or the 0.3 variant. An int multiplied by a double literal is already a double, so the cast changes nothing. Dropping it leaves the same Convert.ToInt32(double) overload with the same rounding. I'm leaving the six near-duplicate branches in their current shape. They could probably be collapsed, because the 1000–1024 branches compute the same thing as the over-1024 ones. But merging them changes the control flow, and I want this pass to be a pure readability change that is easy to verify against the old version.

GetPageID calls base.GetType().FullName a second time even though fullName already holds it, so I'll use fullName for the IndexOf. I'll rename str2 to pageName and num2 to id so the lookup reads as what it is. The guard that keeps the previous PageID when the lookup returns 0 or less stays as is.

No comparison operators, branch order or assignments change. In particular, the constructor keeps its existing sequence of flag assignments and the strict versus inclusive bounds (width > 1440, heigth > 900 against heigth >= 900). So inheriting forms see identical values. Nothing outside this file should need to change, though a quick search for other places that copied these hex literals would be worthwhile.

A test should pin the boundaries so the rewrite is provably equivalent. For the layout flags, use widths 1440, 1441, 1600 and 1601 with heights 899, 900 and 901. For SetSize, check widths 999, 1000, 1024 and 1025 across types 0, 1 and 2, including the 1920x1080 type 0 case yielding 1632x918, and confirm that an out-of-range type returns false with the size untouched. For GetPageID, check that a namespaced type name has its first segment stripped before lookup. A quick check that the base form's background colour and client size are unchanged would cover the designer values.